The CPM project comparison dialog sorts each file row into a kind: same on both sides, changed, present only on the left, or present only on the right. The old kind names (None, Modify, Delete, Add) don't say which side they refer to. The comment on "Add" even describes it as the right-only case, although its default action adds the file from the left. The kinds are being renamed after where the file exists. The per-row dialog code needs to follow that rename, with the same action choices and row colours as today.

The row view model has two switches on `DiffType.Value.ToBitType()`. The first fills `DiffActionTypeCollection`. None offers only Keep. Modify offers Keep then Left. Delete offers Keep then DeleteRight. Add offers AddLeft ahead of Keep, so adding the file is the first choice. The second switch sets the background. None is transparent, and its foreground is set after the switch. Add is light blue, Delete light red and Modify light yellow, all at alpha 200, and those three also set the foreground to Black. The behaviour is fine; the naming is what misleads. The Add case carries the comment 右側にしか存在しない場合 ("exists only on the right"), which contradicts the AddLeft action it defaults to.

The enum members are becoming NotDiff, Diff, RightOnly and LeftOnly, so this file has to use the new names. I'm renaming the case labels in place rather than keeping old aliases or a mapping layer. Two sets of names for the same four kinds would bring back exactly the ambiguity being removed. The mapping is None→NotDiff, Modify→Diff, Delete→RightOnly and Add→LeftOnly. I'm also correcting the LeftOnly comment to 左側にしか存在しない場合 ("exists only on the left"). `ToBitType` is probably reached through `Renrano.Utility.Extension` now, so I'm adding that using, as the parent view model does too. Whether the extension really lives there is worth confirming when I build.

Nothing else here should move. The order of choices stays the same, with AddLeft still first for LeftOnly. The ARGB values are unchanged, and NotDiff still sets only the background. The parent `CpmProjectDiffViewModel` needs the same renames. That covers its "differences only" filter, which excludes NotDiff, and its bulk-action switches. In the overwrite-all handler, RightOnly gets DeleteRight, LeftOnly gets AddLeft, Diff gets Left and NotDiff is left alone. The other bulk handlers need the same treatment. Anything else that switches on the old member names needs a look too.

A test should build four rows, one of each kind, all starting at Keep, and run `AllLeftOverWriteCommand`. It should then assert AddLeft for left-only, DeleteRight for right-only, Left for changed and Keep for same. Next it should set `IsShowDiffFileOnly` to true and check that only the left-only, right-only and changed rows remain, in that order. Setting the ReactiveProperty scheduler to immediate keeps the test deterministic.